When a weighing run of a simple recipe is paused partway through, the batch loop keeps going into the next batch. Only the last batch currently marks the state as completed. Pausing should stop the run after the current pass and mark the state as completed, so that the operator's pause is honoured.

At the end of each batch pass, the code resets WorkModeRecepturyProste.MnoznikPrzewazki to 1. It sets state.Completed only when AktualnaSzarza + 1 >= G.RecepturaProsta.Szarza, then clears state.SkladnikAktualny, sets skladnikRecznie to No and restores G.RecepturaProsta.Szarza from astmp. Finally it resets SkladnikAktualny to 0 and the loop carries on into the next batch. state.Pauza is never checked here, so a pause does not stop the run between batches and does not mark it completed.

I want to add state.Pauza to the completion condition and break out right after the cleanup. The break must come after astmp is written back, so Szarza is not left at its temporary value. It must also come before SkladnikAktualny is reset. I assume the enclosing construct is the batch loop, but I still need to confirm that break exits that loop and not a nested one. A test should pause during a middle batch and check that Completed is true, that no further batch starts, and that Szarza is restored.